The digit-only key filter in `cyfry` compares raw numeric key codes such as 48, 57, 188 and 110. The code is hard to read, and nobody can easily check which keys are allowed. It should express the same allowed keys in a readable form without changing behaviour.

Right now `cyfry` checks `e.KeyValue` against bare integers. The ranges 48–57 and 96–105 cover the top-row digits and the numeric keypad digits. The single values 188, 13, 190, 8, 46 and 110 allow comma, Enter, period, Backspace, Delete and the keypad decimal key. Any key that matches does nothing, and other keys fall into the else branch. Nothing is broken, but a reader has to know the virtual-key table to understand the filter. I'll switch to `e.KeyCode` compared against the `Keys` enum: `D0`–`D9`, `NumPad0`–`NumPad9`, `Oemcomma`, `Enter`, `OemPeriod`, `Back`, `Delete` and `Decimal`.

These enum values map to the same numbers, so the allowed set stays identical. `KeyCode` strips modifier bits, and `KeyValue` likewise reports only the key code, so modifiers are treated the same way as before. I'll keep the non-short-circuit `|` operators and the empty if-body so this stays a pure readability change. A test should check that every listed key still passes, and that letters and keys just outside each range, such as `Keys.D9 + 1`, still reach the else branch.